The jump, fall and shooting code in the `Control` component is hard to follow because many names say nothing or say the wrong thing. Examples:

- The descent flag has a placeholder name.
- The rise-time and fall-time variables in the fixed-height shot each carry the other's name, and a comment has to explain that away.
- A value that is a speed is called an angle.
- The routine that applies force to the player is named as if it spawns an object.
- The Player method it calls on landing has a numbered name.

The code should read truthfully. Gameplay behaviour must stay exactly the same.

Today `Control` tracks whether descent has begun with `m_tmpflg`. The arrival check tests it. It is set to true when the descent starts, and it is cleared in `Start` and again when `LandingAction` sees the animator reach Wait. The name hides all of that, so I'll give it a name that says it marks descent. The raycast in the descent code writes into locals called `out_hit` and `out_normal`. Those names repeat the `out` keyword instead of saying what the values are: a hit position and a hit normal. The local `out_hit` is then used for the fall capsule position and for the landing height test, so a clearer name helps at both places.

The worst case is in `ShootFixedHeight`. `CalculateTimeFromStartToMaxHeight` is stored in `maxHeightToEnd`, and `CalculateTimeFromMaxHeightToEnd` is stored in `startToMaxheight`. A comment then explains that only the sum is used, so the swap does no harm. I would rather make each variable name match the function that fills it and drop the apology. Addition is commutative, and the early return requires both times to be at or below zero, which is symmetric. So swapping the names and operand order cannot change the time passed to `ShootFixedTime`. The comment that a target above the apex still flies on the rise time alone stays true.

The helper that takes a two-component vector and returns the square root of x²+y² calls the intermediate `sqrt` and the result `angle`. That result is a magnitude, a launch speed, so it should read as a squared speed and a speed. The early return of 0 for a non-positive sum stays as it is. In the velocity calculation, `distanceHorizontal` is just a copy of `distance`, so I'll drop it and divide `distance` by the time directly. `InstantiateShootObject` instantiates nothing. It applies a mass-scaled impulse to the player, and the name should say that it adds the shoot force. Its only caller here is the end of the fixed-angle shot. I should still search the project for any other caller, though it is private and probably has none.

The other option would be to leave the names and add comments, which is what the `ShootFixedHeight` comment already tries to do. That leaves a misleading identifier in place and a comment that can drift away from it. Renaming removes both problems, and every one of these renames is local or private to `Control`. The exception is the Player method that `LandingAction` calls, `CapsuleColRadius2`. It lives on Player and is public, so renaming it to describe its job, growing the capsule collider during the Landing animation, must happen together on Player and here. I also need to check whether anything else in the project calls it before I rename it.

The edge cases here are mostly about making sure nothing actually moves. I'll check the following:

- The flag must be reset in the same two places as before.
- The hit-position local must feed both the capsule placement and the ±0.1 landing test.
- The shot time must be the same sum.

The Player side of the work also renames its own ray locals and stage name variable. That is separate cleanup and does not touch `Control`'s calls.

For tests, the useful thing to pin down is behaviour that a rename could break by accident. A fixed-height shot toward a known target should produce the same total time and the same launch velocity as before. A full jump cycle should start descent once when XZ is within 0.1 of the target, place the fall capsule at the first ray hit, land when the hit height is within 0.1 of the player, and reset the flags when the animator reaches Wait. Beyond that, the code compiling with the renamed Player method is the main guard.